When the application starts, the splitter positions saved in the settings do not always come back as they were left. The window is still small when they are applied, so a splitter gets clamped. Saved splitter positions should be restored exactly once the window has its saved size.

Right now the constructor calls LoadConfigSettings(appConfigSettings) twice in a row. The comment explains why: a splitter position is held within the window size in force, and the settings restore the window size only after the splitters. The second call is meant to reapply the splitters once the size is set. That probably doesn't work, because at that point the window still hasn't been laid out at its restored size. A splitter distance set during construction can still be clamped to a smaller client area.

My plan is to drop the duplicate call from the constructor and reapply the settings later, in the startup path. That is where the code checks a condition that can Close() and return. I'll put the reload after that early exit and before SetupCDDBOptions() and postStartupTimer.Start(), so it only runs when the window is really staying open. Reordering LoadConfigSettings so the window size comes first would be an alternative, but the size still may not take effect until layout. Reloading after layout is more robust.

One thing I still need to look at is whether LoadConfigSettings has side effects that shouldn't run twice, such as event handlers or bitrate state. UpdateBitRate runs only once, in the constructor, before the reload. A test should save splitter positions larger than the default window would allow, restart, and check that they are restored exactly.